The monitor log files that profiles write to disk have three problems. The {date} in the file name always uses the UTC date, even though each line's timestamp uses the profile's time zone. Files therefore roll over at UTC midnight and can hold lines stamped with another day. When a profile's columns change, the existing file keeps its old header above lines in the new layout, so the file cannot be parsed. Only the message column is quoted, so a device name that contains the delimiter (such as "Core, Rack 1") shifts every later column. All three should be fixed so the files stay readable and consistent.

Today the file name comes from the profile's template. {date} is filled with DateTime.UtcNow in yyyy-MM-dd, whatever TimeZoneId says. FormatLine, by contrast, resolves the profile's zone with FindSystemTimeZoneById and falls back to UTC if the id is unknown, so the timestamps in the lines follow local time. Near midnight a line dated one day in its own column can end up in the file named for the next or previous day. The fix is to compute the date in the same zone the lines use. I'll pull the zone lookup, including the UTC fallback, out of FormatLine into a small static helper so the file name and the line format cannot drift apart. The date then comes from converting UtcNow into that zone.

The header is written only when !File.Exists(path). If an operator turns on a column such as Sent/Received, the file for the day already exists, so the new layout is written with no header. What's wanted is a new header whenever the layout differs from the header last written to that file. One option is to read the file's first line every time, but that is wrong for a file that already has several headers: the first line is the oldest one. It would also mean extra I/O on every write. Instead I'll keep a per-path dictionary of the last header written. It is guarded by the existing _fileLock, since that is the only place it is touched. On a cache miss, for example after a restart, I'll fall back to the first line of the file. That is imperfect if the file already switched layouts before the restart, but it is a reasonable guess, and at worst it writes one redundant header or leaves out a header the new layout needed. The header string is computed once and reused for the comparison and the write.

For quoting, FormatLine currently passes only the message through Quote. I'll add each column raw, with the message defaulting to empty when null, and then quote every column at join time. I need to check that Quote leaves plain values untouched when they contain no delimiter or quote. The test expects 127.0.0.2 unquoted and "Core, Rack 1" quoted, which implies conditional quoting. The doc comment on FormatLine also has to stop saying that only the message is quoted. FormatHeader probably doesn't need quoting, since the test expects a bare ",Sent,Received,Message" ending.

As for edge cases, the dictionary grows by one entry per distinct path, which is one per profile, device and day. That is slow growth, but worth noting. Reading the first line of an existing empty file gives null, which differs from the header, so a header gets written, which is correct.

The test should use a zone whose date differs from UTC at the time it runs. Etc/GMT+12 before noon UTC or Etc/GMT-14 after noon works, and the expected file name should be built from that zone's date. The test writes an event, changes the profile's columns, and writes again. It should then expect four lines: header, line, new header, line. The first data line should contain the quoted device name next to the unquoted IP, and the second header should end with the Sent/Received and Message columns.